The Quamenix test scene lacks the pieces needed to exercise its remaining helpers. There is no credit and meter store like the one the boot scene leaves behind, no slot accounting database on the game object, and no bonus wheel stopped on a win sector with its flashing light. Tests for the slot accounting and the win-light behaviour need these present in the scene.

Today the Quamenix scene builder gives the "Game" object DontDestroyObj, SlotPlayer, ScreenSet and FBholder, then sets up the title curve, the reels and the line buttons. The new accounting test loads the scene and looks up Quamenix.FT_Database. It then checks credits through GlobalDatabase.Instance and coins through SlotPlayer.Instance. In the real game the boot scene probably creates GlobalDatabase, so I add it on a "Core" object to stand in for what boot leaves behind. I put FT_Database on "Game" next to SlotPlayer, since it probably resolves that and the global store when it starts. I still need to check whether it expects GlobalDatabase to already exist at that point, which is why Core is created first.

For the wheel, I build a "Wheel" object with one GarmeVio.Sector child. Its WheelController has the private "sectors" and "winSector" fields filled through Set, which pins the stop to that single sector. Under the wheel sits a "WinLight" child with a SpriteRenderer and WinLightSector. I am guessing the light looks for the controller in its parent, so I need to confirm how it actually finds it. A test should check that the light flashes when the win sector is reached.